The storage-file layer is reachable only through an unreadable internal name, so callers and tests cannot use it directly or understand it. It should be available as VistaDB.IO.StorageFile, with its AccessOptions and DefaultBlockSize, so that page-size math and file opening read clearly and can be tested.

In this file, the catalog column sizing computes sizeFactor by dividing the page size from OJKMCJMCOBKCDGIGEGHFCLLFEHLECDHBLNMK() by a block-size constant. That constant is reached through a nested member with an unclear name. The same constant is used in other places: the Text/NText max-length scaling and MaxGroupLength in the group sizing. The open-options type is likewise referenced by its opaque nested name in the OnCreateStorage/OnOpenStorage overrides and in the trigger and storage creation code. My plan is to give the storage class its public home as VistaDB.IO.StorageFile, with DefaultBlockSize and AccessOptions, and to switch every reference at once. I want each site to keep reading the same value.

Aliasing the old name would leave two spellings around, so I'll replace them all. The division here must stay an integer division by the same constant. That way a sizeFactor of 8 still yields description 800 and scriptValue 2000, and the below-4 branch still works. The tests should cover these cases:
- Data written through StorageFile reads back the same after reopening.
- Each opener is listed until it is released.
- Freed pages are reused.
- Repeated region locks are counted, and overlapping locks throw error 162.